The Babel Tower go-lobby request is built and sent by hand in two places: the floor-click handler of the main tower dialog and the open-room list dialog. Both fill the same packet fields. Opening a room and entering another player's room should go through one shared request path. That way the two cannot drift apart.

Right now BabelTowerOpenRoomListDlg builds a GS_BABELTOWER_GOLOBBY_REQ with mode ENTER, the room leader's person ID, floor, subfloor and its FloorType, then sends it through SendPacket. BabelTowerMainDlg.OnClickFloor builds the same packet with mode OPEN and no person ID, and sends it the same way. The duplication is small, but any future field on the request would have to be set in both places, and one of them would likely be missed.

I'll put a public static helper on BabelTowerMainDlg. It takes the mode, leader person ID, floor, subfloor and floor type, then builds and sends the packet. OnClickFloor calls it with OPEN and 0L for the person ID. It only does so when the clicked data is a BABELTOWER_DATA, which keeps the current early exit on null. The open-room list calls it with ENTER and the room's values, then closes as before. It is static because the list dialog has no main-dialog instance to hand. One detail: the OPEN path used to leave nPersonID at its default, and now it gets an explicit 0. That probably matches the default, but I should confirm it.

A test should check that both paths still send identical packet contents, including mode, person ID, floor, subfloor and floor type.